Players who turn off reminder notifications in the game's settings still get the "come back" reminders at two days, one week and one month. Those reminders should be scheduled only when the player has reminder notifications enabled, so the setting is respected.

Right now, after the other notifications are set up, the code always schedules three random reminder notifications with ids 4501, 4502 and 4503. It picks a random offset from 0 to 2 for the message text and fires at two days, seven days and one month out. It then calls SaveNotificationIds. Nothing checks the player's preference, so the reminders go out no matter what. The data manager `dm` already carries `isReminderNotificationsEnabled`, which is the flag I want to honour.

The narrowest fix is to wrap just the random-reminder block in a check of that flag. Everything before it, and the SaveNotificationIds call, stay as they are, so the saved ids still cover whatever was actually scheduled. I still need to confirm that reminders queued before the setting was turned off get cancelled somewhere. They probably do, in the usual clear-before-reschedule step, but that needs a look. A test should show that with the flag false, no notification with ids 4501–4503 is scheduled, and with the flag true, all three are.